The WPS spreadsheet border check produces no answer today. The border-parameter class can map a border name to its border index, but it never reads the actual border from the workbook. So a scoring rule that asks about a cell range's border has nothing to compare against. The check should read the line style or the weight of the chosen border on the given sheet and range, the same way the sibling cell-format and chart checks now read their values.

Right now this class only offers GetBorderStyle, which turns a BorderEnu value into an XlBordersIndex. Nothing uses it to fetch a real border, so border rules can't be scored. Its imports still point at a bare `Excel` namespace. The sibling classes for paragraph find and charts are moving to Microsoft.Office.Interop.Excel and to the shared EtComUtils helpers. I'm switching this file's import too, so XlBordersIndex and Worksheet resolve the same way here.

I'll override GetKsAnswer in the same shape as those siblings. It gets the workbook through EtComUtils.GetWorkbook and parses the property key into KsEtBorderEnum with EtComUtils.ParseKey. An unsupported key sets the "不支持的属性类型！" error. If EtComUtils.FindSheet finds no sheet, it fills the answer itself and I return that answer. The MsOffice version repeats the try/catch parse and the sheet-missing message inline; the shared helpers keep the WPS classes consistent, so I'm using them instead. The address is Row, or Range when Row is empty. From it I take Borders[GetBorderStyle((BorderEnu)BorderIndex)] as a dynamic. The answer is LineStyle when the key is LineStyle, and Weight for any other supported key.

Some edge cases still need a look. GetBorderStyle returns 0 for a BorderIndex outside the enum, and that index will probably make the COM call throw. A range with mixed borders may return null, and Convert.ToString turns that into an empty string. A test should cover four things: LineStyle and Weight on a known border, Row taking precedence over Range, the error for an unsupported key, and the error for a missing sheet.